Several parts of a career run misbehave against the shipped content, and the tests are too loose to notice. The skill shop's price comes out wrong, nowhere near the skill's list cost. A partner's specialty facility ignores what partners.json assigns to that species. Style skills named with the sim's running-style names are graded as if they named no style. Wild sightings always report stage 0, even for evolved forms. Answering an event needs to leave the run clearly answered. I want these fixed, and a full steady-bot career checked end to end, so regressions in shipped content show up.

The shop is the clearest fault. `ShopItem` sets `price = hint.Discount(earned)`, but `Discount` gives a percentage off, not an amount. So the price becomes the discount itself, and with no hints that is probably near zero. The same mistake repeats where the base skill's price is added for an upgrade. The fix is to charge `s.Cost * (100 - off) / 100` in both places and pass the percentage into `ShopSkill` where the price went before. Otherwise later readers keep mixing up the two numbers. A test should buy the first skill it can afford with no hints earned. It should check that the listed price equals `Skill.Cost` and that exactly that many points leave `SkillPoints`.

`Specialty` walks `species.Types` and looks each type up in `Partners.Specialties`. That map is keyed by species in partners.json, so the lookup never matches and every partner falls through to its best-stat facility. I'll key it by `species.Key` and keep the best-stat fallback for species without an entry. The test pins mossback to the hill facility by index.

`StyleGrade` runs the key through `Apts.Parse` and `Apts.StyleOf`, but the pack's style skills use the sim's names, such as frontRunner. So they get grade 7, as if they named no style, and the build never favours them. Parsing the key straight into `RunningStyle`, ignoring case and checking `Enum.IsDefined`, matches those names and still gives 7 for anything else. I'll check that a fresh run owns at least one skill whose `Style` is set.

Wild sightings are built with positional arguments that carry no stage, so every sighting is stage 0. I'll count the stage by walking `Evolutions.Into` back through `From`, capped at 8 steps in case the data ever loops. I'll set it on both the spotlight visitor and the ordinary pick. The test plays twelve seeded careers and needs at least one evolved sighting. It asserts stage 0 for first forms and 1 otherwise, which assumes the shipped wild list holds no third stages. If that stops being true, the test needs revisiting.

For events, the record currently stores only a packed `Chosen` marker string. I'd rather store `Choice` and `Outcome` on the record so it reads as answered. The marker still goes into `_choices`, so replays are unchanged. What I want pinned is that `PendingEvent` clears, a second `ChooseEvent` throws `InvalidOperationException`, and the next `Play` advances the turn. The other tests' helper loop rests until a race is offered. Since events can now interrupt it, it should answer any pending event with choice 0.

Finally, I'll tighten what was loose. The first-training test tolerated `report.Failed`; it should demand no failure and a higher stat total. The steady-bot test should start from `CareerSetup.Start` with emberkit and a rillfin partner. It should check that every scenario race is run and skills are learned. After `collection.Take`, it should find a bond to rillfin that grew, at least one dex win, non-null coach lessons, and a hall line that starts with "Emberkit" and leaks no "hall-lib." keys. A retold training turn should start with "Trained at the ". The date test should compare literal English. The content test scans the career-files source for every file under res://content/career it reads. Apart from the -v6, -v9 and titles.json files, each must ship. It also checks that evolutions, the wild region, coaches and rillfin's cards are present and that the event and individual checks come back empty.